The Outlook add-in project does not build. The add-in class, its message-handling window class and the context-menu class all use members that are declared nowhere. These include the communicator API object, the selection tables, the capability flags, the Outlook version flags, the startup timer, the message handler and the registry root. One log call also uses a level name that the log level enum does not appear to define. Because nothing compiles, no one can run or test the add-in or its logging and communicator code. The wanted outcome is a clean build with the add-in's current behaviour unchanged.

The add-in class reads and writes many members that it never declares. Among them are oMELMEFENApi (which the melmefenApi property returns), messageHandler (whose AssignHandle is called on m_OutlookMainHwnd), m_addinRegRoot (used to build the "\olwnd" registry path) and the chat, call, video and share enabled flags. Startup calls initAddIn(), but the class has no such method. The handler named ThisAddIn_Shutdown is probably wired up elsewhere in the class and also has no body. searchMainWindowAndHook logs with BTBCOL_VINFO. Going by the levels the log code is exercised with (ERROR, WARNING, INFO, DEBUG, TRACE, NOLOG), that name is probably not a member of BTBCOLLogLevel. The nested MessageHandler keeps the add-in passed to setHandler in m_handerClass, which is also undeclared.

I will declare each missing member with the type its uses imply. The public static Outlook version flags start false, as do bcanContactTOIM and bStartUpCompleted. oMELMEFENApi is a private static that starts null, and m_addinRegRoot starts as string.Empty. The window message code probably relies on WM_COPYDATA, WM_NCDESTROY, a sequential COPYDATASTRUCT with an LPStr payload, and a user32 IsWindow import, so those go in as private members. Renaming or rewriting the call sites would also fix the build, but it would touch far more code and risk changing behaviour. Declaring what the code already expects keeps the logic exactly as it is. I will give initAddIn and ThisAddIn_Shutdown empty bodies so the class compiles. What, if anything, they should do at startup and shutdown still needs a look. I will change the log call to BTBCOL_INFO, which keeps the message text and just uses an existing level.

The build is broken in other places too. The generated globals need their static backing fields, ThisRibbonCollection needs a constructor taking a RibbonFactory, and a ThisFormRegionCollection class must exist. BTBCOLItemCtxMenu needs its m_thisAddinRef field. After this, other compile errors probably remain, and I will work through them one at a time.

Once the project builds, tests should pin down the log behaviour. Only messages at or below the current level should be written, and nothing at all under BTBCOL_NOLOG. The cache should flush once it passes LOGCACHE_SIZE. A file over maxFileSize should roll over to the ".1" file, with a dated header on the new one. For the communicator API, the tests should check roster IDs and decoded capabilities. They should also check that calls do nothing harmful when no communicator is running.